The handlers that read the camera's user flash strings and camera name store each result in a throwaway local with a positional name, such as text1 through text4. The same is true across related camera code, which uses names like s0 or s2. These names say nothing about what the value holds, and text1 is reused for the camera name too. I want these locals renamed to say what they contain, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Each button handler in this window calls into m_cameraWindow.m_vfuCameraObject. Four of them call UserFlashGet for a bank from Bank1 to Bank4, and one calls CameraNameGet. Each gets the string back through an out parameter and copies it into a textbox, with exceptions handled in the catch block. The locals are called text1 through text4, with text1 used again for the camera name. The numbering follows the bank and textbox number in the user-flash handlers but not in the name handler, and it hides that the value is a user string or a camera name.

Each local lives inside its own try block, so they cannot collide. That means I can use one descriptive name, userString, in all four user-flash handlers, and cameraName in the name handler. I don't need bank-specific names here, because the bank is already in the UserFlashBank argument and in the target textbox. I could switch to inline out var declarations, as the other camera code does. I'll keep the explicit declarations instead so the change stays a pure rename that is easy to review.

The same cleanup runs through the other camera code. There, s0/s1/s2/s3 become bank-based names, because several reads share one scope and need distinct names. The serial-number retry loop also gets a clear name. Calls, arguments, bank choices and assignments stay as they are. No test can see a local rename, so the checks are that the project still compiles and that each textbox is still filled from its own bank.